Two tournament screens go wrong when points are close. When all six group games have been played but fewer than two teams have 5 points or more, the tournament screen never chooses the two finalists, so the final can open with stale or missing teams. It should then send the two best totals, with the earlier team winning a tie. The classification screen also misplaces tied totals, leaving some places unchanged or empty. Every combination of totals, including all zeros before any game, should list the teams from highest to lowest, with the earlier of tied teams first.

Today torneio2 writes time_p1 and time_p2 only inside checks that pair two teams with score of at least 5, and a later match overwrites an earlier one. If no such pair exists, nothing is written, and the final reads whatever those keys last held. The classification screen's comments say its strict comparisons never match equal scores. Its tie blocks can write two tied teams to the same slot, which leaves another slot unchanged or empty. In the score2 == score4 branch, the inner score2 < score4 test can never hold, so team 2 is only ever placed first.

For the final, I want a fallback that picks the two highest totals, taking the earlier index on a tie, and writes the lower index to time_p1. It should run before the existing at-least-5 checks so that they still overwrite it. That keeps their current pairing behaviour unchanged and fills only the gap. For the classification, rather than rewrite the whole block structure, I mean to add the missing tie cases and correct the wrong inner comparison. The cases are all four totals equal, a tied pair sitting between a higher and a lower team, and the team 2 / team 4 tie at the top or bottom. I still need to check the other tie branches against the rule that the earlier team places higher.

The tests should pin both fixes. The final test continues past the at-least-5 case. It sets totals of 3, 4, 7 and 4 and expects teams 22 and 23, which exercises the tie-break between teams 2 and 4. The old classification test covered only distinct totals, with a separate three-way-tie test. I'll fold both into one parameterised test whose expected order is a stable descending sort. I'll add cases for pairs, triples and the all-zero start.